The tests leave gaps. After the settings dialog is confirmed, and after settings are reloaded, they check that the auto-stop-pinging option is off but not that its two menu items (Tools menu and row menu) are unticked, so the menus could show a stale tick. The grid-key test doesn't cover Ctrl+Shift+U, which shows and hides the autologon settings item. The update-check test also stands up and tears down a new loopback proxy for every check, and the listener is not stopped if the test fails. Close these gaps so the tests are reliable.

The settings test confirms the dialog through `buttonOK_Click` and then asserts that `form.autoPingStop` is false. After the restart it asserts the same thing again. Both checks read the field only. The user sees the option through two menu items, `autostopPingingAfterRebootToolStripMenuItem` and `autostopPingingAfterRebootToolStripMenuItem1`. If the field and the ticks drift apart, nothing catches it. I'll add a small static helper that returns true if either item is checked, and assert it is false at both points. Using "either" means a stray tick on only one of the two menus still fails the test. The field assertion stays, so the state and what the menus show are each checked.

The grid-key test already cycles the border style, expands rows and sizes the window through its `press` helper. The Ctrl+Shift+U handler that toggles the autologon item has no coverage. I'll fetch `autologonSettingsToolStripMenuItem` and press the chord twice. After the first press `Available` should be true, and after the second it should be false. Checking both directions pins down that the key toggles rather than only shows. This assumes the item starts hidden on a freshly opened form. That is probably the default, but it needs a look at the form's initialisation, because otherwise the first assertion fails for the wrong reason. The test name should also say that it now toggles the autologon items.

In the update-check test, the `check` lambda currently does all of the following on each of its four calls:
- creates a `TcpListener` on an ephemeral loopback port
- points `WebRequest.DefaultWebProxy` at that port
- answers on a thread
- stops the listener

The comment justifies this: the program never closes the response, and Mono keeps at most two such connections per proxy, so each check gets a fresh proxy address. There are two costs. Every check swaps the global proxy again. And if an assertion or exception fires between `server.Start()` and `server.Stop()`, the listener is never stopped, because only the proxy is restored in the `finally` block.

I'd rather start one listener before the `try`, point the proxy at it once before the form opens, and stop it in the `finally` next to the proxy restore. The listener then lives exactly as long as the test, whatever fails. Four checks through one proxy only works if the two-connection limit isn't hit. That depends on the test's `Answer` helper releasing the accepted connection after writing its reply, so an unclosed response on the client side doesn't tie up one of the two slots. I need to confirm that in `Answer` before relying on it. If `Answer` leaves the socket open, the third check would probably hang, and I'd have to close the client there. The comment should say why one server is enough: a response left open holds its connection, and Mono keeps at most two to one proxy.

Setting the proxy before `Reach.Open()` also means any request the form makes while starting goes to the loopback listener rather than the real network. That is probably harmless, but if the form fires its own startup check, it would need an answer. That is worth checking when I run it. The answering thread per check, the reset of `newBuildAvailableForm`, and the close of any shown window all stay as they are.

Together, these pin down three things:
- Neither auto-stop menu item shows a tick when the option is off, both right after the dialog and after reload.
- Ctrl+Shift+U toggles the autologon item's availability both ways.
- The update-window behaviour for a newer build and for the same build on request holds across all four checks through a single proxy, with the listener always stopped.